Building and model lifecycle calls are scattered across many differently named methods that do the same thing. ResourceManager has LoadSynchronous, GetInstantiateBuildingGameObject, ChangeModel and GetLevelObject for attaching a level model, and Despawn, DisposeBuildingGameObject, ReleaseModel and RemoveLevelObject for detaching one. GroundManager, FormManager and IdGenerator have the same kind of overlap. Each call site picks whichever name it happens to use, which makes the code hard to read and easy to get wrong. The object layer should call one consistent pair of names for creating and destroying models, and one consistent name for issuing a new unique id from a group.

In the object layer, two placement paths assign `io.m_UniqueId`. When the object is a server item and not being placed for building, the id comes from `IdGenerator.instance.PopAIidFromPool()`. Otherwise it comes from `GetNewIdFromGroup(io.Def.m_ObjectGroupEnum)`, and a caller-supplied `external` id is used when one is given. After that, when `io.m_AIO` is present and `level > 0`, both paths attach the level model through `ResourceManager.instance.LoadSynchronous`.

Elsewhere in the project, the same ResourceManager operation is reached through `GetInstantiateBuildingGameObject`, `ChangeModel` and `GetLevelObject`. Its inverse is reached through `Despawn`, `DisposeBuildingGameObject`, `ReleaseModel` and `RemoveLevelObject`. All of these take the same argument shape: object type, level, game object, and AI object. The other files are converging on `Create` and `Destroy`, so this file should use `Create` too. For ids, the group-based generator is being called `supplyUnsigned`. The casing of that name is unusual, but it is the name I need to call here. `PopAIidFromPool` keeps its name, and the branching between pool, group and `external` does not change.

I could keep the old names as thin forwarding wrappers on ResourceManager and IdGenerator so that untouched callers still compile. That would leave the synonym problem in place. AIBuilding does add enum aliases such as `BBreak = BBroken` to keep other callers working, but for manager methods I would rather point every caller at the single name. That only works if the ResourceManager, GroundManager, FormManager and IdGenerator definitions are renamed, or their duplicates merged, in the same step. Any remaining reference to an old name then fails at compile time, which is useful: the compiler finds the call sites I have missed. I still need to check that the old `LoadSynchronous` and `GetNewIdFromGroup` bodies really behaved like the surviving `Create` and `supplyUnsigned`. If `LoadSynchronous` differed from `ChangeModel`, for example in pooling or synchronicity, merging them would change behaviour.

A test should place an object at level 0 and check that no model is attached. It should place one at a level above 0 and check that exactly one level model is attached. It should check that the server-item pool path still produces a pooled id, that a non-server placement gets a fresh id from its group, and that an `external` id is used unchanged.